Several call sites still use the long name CurrencyRateWriter.PopulateParametersToPassToCalculationEngine for the step that pushes a currency conversion rate into the parameters handed to the calculation engine. That name reads the same as this class's own helper for trade expenses, so it is hard to tell the currency step from the rest at a glance. Callers should use the writer's shorter rate-writing name, which makes plain that this step writes a conversion rate. Behaviour must not change for open, close or generic trade parameter population.

In this class, three places hand a currency conversion rate to CurrencyRateWriter before the trade expenses are filled in. PopulateOpenTradeParametersToPassToCalculationEngine passes the open trade's CurrencyConversionRateObject. PopulateCloseTradeParametersToPassToCalculationEngine passes the close trade's. A third method picks between SelectedSellCurrencyConversionRate and BuyCurrencyConversionRate depending on tradeBase.IsSold. Each call uses the name PopulateParametersToPassToCalculationEngine. The lines right after them call an unqualified PopulateParametersToPassToCalculationEngine for the expenses, and the matching names make the blocks read like one repeated call.

The fix is to switch every currency call to CurrencyRateWriter.WriteRate with the same arguments. I keep the IsSold branch and the order of calls exactly as they are, because later steps may depend on the rate already being in the dictionaries. I am not renaming the local expense helper here, since that only affects this class and can be its own step. This probably belongs with a wider naming cleanup that adds an ICurrencyConversion2 interface on CurrencyConversionRateObject. I still need to confirm that WriteRate accepts every argument type used here: the database CurrencyConversionRateObject and whatever type the view model's sell and buy rates have. It may need an overload or may be typed against that interface.

Other callers of the old CurrencyRateWriter name elsewhere in the project still need checking and updating, or the build breaks. A test should populate parameters for an open trade, a closed trade and a sold and an unsold trade base. It should confirm the dictionaries hold the same currency entries as before, and that IsSold still chooses the sell rate over the buy rate.